The parse-tree and code-completion code sits in namespaces called just `a` and `b`. These names tell a reader nothing and make qualified references like `a.CodeCompletionProvider` hard to follow. Give the two namespaces descriptive names and update every reference to them across the project.

Right now the syntax node classes, such as SyntaxNode, TypeNameNode, MethodHeaderNode and KeywordExpression1, live in namespace `b`. The completion types, such as CodeCompletionProvider, ValueParameter and ISourceElement, live in `a`. Signatures like IsEqual(SyntaxNode, a.CodeCompletionProvider) and the `global::a.`/`global::b.` casts in CodeEventElement are opaque. I'll rename `b` to ParseTree and `a` to CodeCompletion. That matches what each holds.

I'm doing a plain rename and not moving types or adding `using` aliases everywhere. Aliases would hide the confusing names without removing them. I'll keep the explicit qualification (CodeCompletion.CodeCompletionProvider) in signatures that already used `a.` so the edits stay mechanical. The `using a;` directive becomes `using CodeCompletion;`. Overrides of IsEqual must all be renamed together or the overrides break. Other files probably reference these namespaces too and still need a look. No behaviour changes, so a successful build of the whole solution is the main check.